When the device replies with socket B's heartbeat settings, the heartbeat format column in the advanced grid and the stored HearFormatB never update. The format check looks at the heartbeat content instead of the format parameter. The HEX/ASCII format should show and be stored correctly, so users can see and keep the device's real setting.

In the socket B heartbeat branch, replyParams[0] is the heartbeat content. It goes into Cells[2] of row 1 and into HeartbeatB. The format check then also compares replyParams[0] against "HEX" and "ASCII". It sets HearFormatB to 1 or 0 and writes replyParams[1] into Cells[3]. So the format branch only fires when the heartbeat payload itself is literally "HEX" or "ASCII". In the normal case neither branch runs, and the cell keeps stale text. Both branches already write replyParams[1] into Cells[3], which shows that the format is meant to be parameter 1.

The fix is to compare replyParams[1] in both conditions and correct the comment to match. Any other format value still leaves Cells[3] and HearFormatB unchanged, as the comment says. That path presumably relies on the reply carrying at least two parameters, which the branch already assumed when it wrote replyParams[1]. I should check whether the socket A heartbeat handler has the same index mistake. A test should feed a reply such as content "abc" with format "HEX" and expect HearFormatB to be 1 and Cells[3] to read "HEX". A matching "ASCII" case should give 0.